Copying a command that carries a close-open-transactions or deregister-other-clients parameter currently throws NotImplementedException, because the parameter copy path has no case for those two types. Such commands should copy cleanly and keep their ClientID, the same way commands with the other parameter types already do, so they can be duplicated without crashing.

The parameter copy factory in CytaNex.Commands.General.Para is a chain of type checks. Each branch calls a copy constructor, for example ConnectCommandParameter. Anything that falls through reaches a throw of NotImplementedException, and the comment there names CloseOpenTransactionsParameter and DeregisterOtherClientsParameter as cases that land on it. Both types only hold a ClientID and have no copy constructor. So I'm giving each one a constructor that copies ClientID and returns early on null, plus an explicit parameterless constructor. Adding a constructor would otherwise remove the default one, and code that creates these with new probably relies on it. Then I add two branches that follow the existing pattern, plus the using directives for their namespaces.

The fallback throw stays for any type still unhandled. Its comment and the doc comments on the two command classes need updating. DeRegisterOtherClientsResult still has no result copy branch, so copying a command that holds it will keep throwing, and the comment should say only that. A test should copy each parameter and check that ClientID is kept in a separate instance. It should also check that copying a command holding either parameter no longer throws.